The gross-margin (粗利率) refresh logic for the estimate panel is scattered across the partial class. This file holds its own refreshArariritsu and a public setArariritsu that repeats the margin formula, while the panel's other parts are being reorganised to keep margin refresh in one place. Two copies of the same calculation can drift apart, so the margin shown on the estimate screen could stop matching the aggregate screen. The margin refresh should live in a single location, this file should keep only its tax-total work, and the panel should still build and show the same margin.

Today this file owns two margin-related members. The first is a private async void refreshArariritsu. It returns early when DataKbn is MEISAI and isWaitingHeaderLoad is true, and otherwise awaits setArariritsuMin. The second is a public Task<bool> setArariritsu that computes the margin directly. It reads the default CATEGORY_NO 100 rate, which falls back to 0. It guards against a zero SO_GOKEI. When Win.Gyosyuflg is set, it rounds the site expense down with EffectiveDigit, using the CATEGORY_NO 400 tax ratio. It then writes (header total − (header2 total + site expense)) / header total into header2.ARARIRITSU_OPC12 as a percentage. The tax-total method just above stays in this file. Its comment notes that the margin reads ZEIGAKU_KEI_OPC12 back, so the tax total has to be refreshed before the margin.

The panel is moving margin refresh elsewhere in the partial class. A new private refreshArariritsu goes into one part, and a private async void setArariritsu that calls setArariritsuMin without awaiting goes into another. Because E010_MitsumoriPanel is a single partial class, members with the same names here would collide at compile time. The simplest consistent option is to delete both members from this file rather than rename them. Keeping a second public setArariritsu that returns Task<bool> next to the new void one would also fail, because they differ only in return type.

Deleting the inline formula is reasonable only if setArariritsuMin already does the same calculation. It probably does, since the old refreshArariritsu delegated to it, but I still need to check that it covers the zero-total guard, the Gyosyuflg rounding and the default rate of 0. If it does not, the Gyosyuflg path would drift away from the aggregate screen's figure, and the comment in the removed code warns about exactly that mismatch. I also need to find every caller of the old public setArariritsu. Any call site that awaited it or used its bool result will no longer compile against a void method, and each one has to be rewritten.

One edge case worries me. The old refreshArariritsu skipped the recalculation for MEISAI edits while the header was still loading, because the header figures are not ready at that point. The replacement as planned simply calls setArariritsu. I need to confirm that setArariritsuMin, or the callers, still honour isWaitingHeaderLoad. Otherwise the margin could be computed from half-loaded headers. If nothing else handles it, the guard belongs in the new refresh path rather than being dropped.

Ordering is the other concern. The new setArariritsu is fire-and-forget by design, so any code that refreshed the tax total and then the margin now relies on the tax total already being written when setArariritsuMin reads it. The tax-total method sets ZEIGAKU_KEI_OPC12 synchronously before it returns true, which helps, but the callers' sequencing still needs checking. Exceptions thrown inside setArariritsuMin are not caught by the wrapper's try/catch, because an async method puts them on its returned task, even before its first await, and that task is never awaited. They are lost to the void wrapper, and that also needs a look.

A test should pin down that the displayed margin is unchanged in each case. With a zero SO_GOKEI it should read 0.00%. An ordinary case such as 1,000,000 against 850,000 with Gyosyuflg off should read 15.00%. With Gyosyuflg on, the site expense should be rounded down before it is subtracted. With no default CATEGORY_NO 100 entry, the rate should stay 0. A MEISAI edit while the header is loading should not overwrite ARARIRITSU_OPC12. Finally, the project should build with exactly one refreshArariritsu and one setArariritsu in the class.